On the student account page, the "reset password" button does nothing. A logged-in student who types a new password and clicks it gets no change. The value entered should become the credential the student uses to sign in, so they can change their own login.

The handler btnResetearPassword_Click in the Cuenta page has an empty body, so the click posts back and nothing is stored. Students sign in with their NIP stored on ClubAlumnos, not with a separate password field, so "resetting the password" really means overwriting NIP. I'll read the student id from Session["OIDAlumno"] and do nothing if it is absent, for example when the visitor is not a student or the session has expired. Then I look up the ClubAlumnos row by OIDAlumnos, set NIP to the trimmed txtContraseniaNueva text, and save, following the MyClubEntities using-block pattern used elsewhere.

I'm not adding confirmation or format checks here. Whether the page validates the new value (length, digits only) still needs a look. A test should log in as a student, post a new value, and check that ClubAlumnos.NIP equals it.